The computed totals on this document class (KosztMagazynowy, the overall quantity, the Mg total, and the received and handed-over totals in both units) each add up values from the Odpady and Sprzet lines. Every Sum call wraps its lambda in an explicit cast to a Func delegate. That makes each getter a very long line that is hard to read or review. I want these getters simplified to plain lambda selectors. Every total must return exactly the same value as it does today, including 0 when there are no lines.

Each of these getters does the same thing. It casts this.Odpady and this.Sprzet to XPBaseCollection, turns each into a typed sequence with Cast, sums one property per line, and adds the two sums. KosztMagazynowy is handled this way too. Its comment says the getter never reads fKosztMagazynowy, so whatever the setter stores through SetPropertyValue is change-tracked but not read back here. The other totals are Ilosc, IloscMg, IloscMg_Przyjeto, Ilosc_Przyjeto, IloscMg_Przekazano and Ilosc_Przekazano. They all follow the same pattern, and every lambda sits inside an explicit (Func<xKPOEXP_Odpady, Decimal>) or (Func<xKPOEXP_Sprzet, Decimal>) cast.

These casts are the only reason the lines are so hard to read. The type argument on Sum is already stated, so the compiler can infer the delegate type from the lambda. I plan to drop the casts and pass the bare lambdas. I am leaving the rest of each expression alone: the XPBaseCollection casts, the Cast<T>() calls, the explicit Sum<T> type arguments and the addition of the two sums. Rewriting them as a loop or a shared helper that takes a selector would change the structure. It would also make the change harder to check line by line against what it replaces. The narrower edit keeps each getter recognisable and behaviourally identical.

The one point that needs real care is overload resolution. With the cast in place, the Decimal overload of Sum is forced. Without it, the compiler picks the overload that matches the lambda's return type. If every one of these properties on xKPOEXP_Odpady and xKPOEXP_Sprzet is declared as Decimal, nothing changes. However, if any of them is an int, a double, or a nullable decimal, a different Sum overload would be chosen. That could change the result type, the rounding, or how null values are treated.

The line classes need a look to confirm each property's type before I drop any cast. That covers KosztMagazynowy, Ilosc, IloscMg, Ilosc_Przyjeto, IloscMg_Przyjeto, Ilosc_Przekazano and IloscMg_Przekazano. If one of them is not plainly Decimal, I keep the cast for that property only, rather than quietly changing its arithmetic. I also need to check that each getter's return type still matches the sum it now produces.

Other behaviour stays as it is. With no lines, each Sum over an empty sequence returns 0, so the totals are still 0. The first read of Odpady or Sprzet still loads the collection, as the Ilosc comment says. The KosztMagazynowy setter is untouched, and its getter still ignores the stored field. This is a local edit, so nothing outside these getters needs to change, although a build is needed to confirm that inference succeeds everywhere.

A test should check that every total is unchanged. Each total should be 0 with no lines. With only waste lines and with only equipment lines, the total should be just that collection's sum. With both, the example in the Ilosc comment should hold: waste lines of 1.5 and 2 plus an equipment line of 0.5 give 4. Values with several decimal places are worth including, to show the Decimal overload is still the one used and no precision is lost. For KosztMagazynowy, assigning a value through the setter and then reading the property should still return the sum over the lines, not the assigned value.